The image/text/value cell view takes the names for its bindings from the cell class itself, both for the view properties it sets and for the item properties it reads. Since the data item and image view types have been reworked, this no longer lines up and does not compile cleanly. The cell should still show the item's text, value and image.

Today the three Bind calls use nameof on ImageTextValueCell for everything: Text, Value, ImageName, and even ImageResource as the target property on the image view. That leans on the cell happening to have members with the same names. With the model split into item types, and with image views settled on GTImageView across the views being touched here, those members are probably gone from the cell. Each binding should name its own side. The item properties Text, Value and ImageName come from TextValueItem. The view property ImageResource comes from GTImageView, the control that itemImage holds. The value view keeps binding its Text property, taken via TextValueItem.Text, which gives the same string.

Since nameof yields the same strings as before, the runtime bindings stay the same. The GetImageId converter is left alone, so a null image name still passes through as null. I should still check that the item bound to this cell really is a TextValueItem with those properties. A test should load a cell with text, value and an image name, then assert that itemText, itemValue and itemImage show them.